Several controls on the test form have misspelled names: "btnPrefernces", "btnPrefernces_DNFH" and "btnGenericCommand_TechnicalTticket". The UI tests have to repeat these typos to find the buttons. The names should be spelled correctly everywhere, and the tests should still pass.

The form declares the fields _btnPrefernces, _btnPrefernces_DNFH and _btnGenericCommand_TechnicalTticket. It also has the handlers btnPrefernces_Click and btnGenericCommand_TechnicalTticket_Click. The tests find controls by name through window.Click, so the command/logo test, the fiscal voucher test and the DNFH closure test all spell out the typos. What each button does stays the same: the technical ticket button still sends "0804|0000", and the DNFH customer button is still wired to LoadSampleCustomer.

I'm renaming the fields and the handlers together so that the declarations, the Place wiring and the handler methods all agree. Keeping the old spellings as aliases would only carry the clutter forward. The catch is that the lookups in the tests are strings. If the control names come from the field names, which is probably the case, the compiler will not catch a missed spot. So I need to update every test string in the same step and search the project for any leftover "Prefernces" or "Tticket". The test in this file then only has to click "btnGenericCommand_TechnicalTicket" and still see the "2.1 | 00001" response.